The STP close handler is hard to read and maintain. It derives from a base class named only `DS.DR`, overrides a method called `cR`, and fetches the stored scan form through `zq.Aa` and `bh`. Nobody can tell from these names what is being overridden or called. The handler should name its real close-document base and data-access types, with behaviour unchanged: the first document is still replaced with the summary report for weekday and Saturday closes.

Today `StpCloseManager` inherits from `DS.DR` and overrides `cR(summary, closeDocumentType, documentParameters)`. It calls the base method and, if documents come back, swaps the first one for the bytes from `GetSummaryReport` on weekday and Saturday closes. `GetSummaryReport` opens a `zq.Aa` and calls `bh` with site name, account number, the parsed close number and `aMK.aML` ("SCAN Form"). The names are unclear, so I point the class at `WeltaZo.Component.System.CloseDocumentBase` and override `GetCloseDocuments`. The report lookup goes through `WeltaZo.DataAccess.ClosingDocumentCollection.ReceiveClosingDocument`, which matches `aMK`, where `GenerateScanForm` now uses the same collection type to store the form.

The argument order and the `aMK.aML` document name stay the same, so lookups still hit what `aMK` stores. `ShipmentHelpers.fr` is left untouched here. The override signature has to match `CloseDocumentBase` exactly, or the compiler rejects it; if the old `cR` is still referenced anywhere, that needs a look. A test should show that a weekday or Saturday close gets the stored SCAN Form in place of its first document, and that an empty base result comes back unchanged.